A cancerous floor cell that anti-viral fire destroys before a checkpoint restore comes back wrong. The saved Destroyed flag is restored, but the tile's visibility does not follow it and the walkable ground is not rebuilt. The restored cell can end up invisible or not walkable even though the save says it is intact. After a restore, the cell should look and behave exactly as it was saved.

The restore code reads blend and the Destroyed flag back into each cell, then its CancerTurnTimer. The comment there admits that ground is not rebuilt, and neither leftCount nor Lives is restored. Nothing sets Model.Alpha from the flag. So a cell that was visible and walkable when saved, then shot to pieces before the reload, probably keeps its destroyed look and stays missing from the floor's GroundList. I'll set Model.Alpha to 0 or 1 from the restored flag. Once all cells are read, I'll call CreateGroundList a single time rather than patching each cell's ground entry. That way the ground is derived from the full restored state in one pass. leftCount and Lives stay as they are, and the comment will say so.

The existing death test waits for DoneDeadMessage. To exercise this path, I'll wait only for Dead, since the world still runs before the death message stops it. In that window I'll pick the first Cancerous cell and feed fire particles just above it, up to 60 frames, until it is Destroyed. Then I wait for the message and let the restore happen. The test should pin down that, after the new captain appears, the cell is not Destroyed, its Model.Alpha is 1, and GroundList holds an entry owned by that cell.